The enemy AI scripts (goblin, alien, werewolf, spider, satan and others) look up their components with the old untyped, string-free lookup style: asking for a component by a runtime type object and then casting the result by hand. This is noisy, repeats every type name twice, and hides mistakes until run time, because a wrong cast compiles fine. I'd like these lookups in the enemy scripts to use Unity's typed component access so that the compiler checks them and the code reads cleanly. Game behaviour must not change.

In `GoblinAI`, every component fetch has the form `(X)obj.GetComponent(typeof(X))`. This covers the start-up wiring of `WillySpawnerScript`, `PublicScript`, `EnemyAnimator`, `Willy_Animator`, `WillyPlayerScript` and `agent`, the refresh of `ForAngleCheck` from `StaticVariables.EnemyObject`, the disabling of the player's `mouseRotation` in `SpecialEffectWilly`, and the three colour assignments on the life bar's first child `Renderer`. The sibling scripts `AlienAI`, `WareWolfAI`, `SpiderAI` and `satanAI` follow the same pattern. Each one names the type twice and depends on a manual cast that the compiler cannot tie to the type argument. If someone changes one of those two names and not the other, the code still compiles but can fail at run time.

The generic `GetComponent<T>()` fixes this directly. The type appears once, the return value already has that type, and the compiler rejects a mismatch. I could also add a helper or cache the life bar renderer. That would be a bigger change with different behaviour around when the lookup happens. What I want is a like-for-like replacement that only makes the code more readable and type-checked, so I leave the structure and the timing of every lookup as it is.

The main risk is null handling. When the component is missing, the old code received null and the reference cast passed that null through. The generic call also returns null, so the checks such as `if (ForAngleCheck == null)` in the goblin and werewolf, and the `!(ForAngleCheck = …)` test in the spider, should behave the same. The spider test relies on the implicit bool conversion of `UnityEngine.Object`, and that conversion still applies because the assigned type does not change. In the same spider block, `(bool)(hit.distance < 3.7f)` and similar casts on comparisons that are already boolean are redundant, so I drop those casts too. Calls that chain directly, like `.enabled = false` on `mouseRotation` or `.material.color` on the `Renderer`, throw on a missing component in both the old form and the new one. The life bar thresholds stay the same: in the goblin, the 0.4 and 0.7 factors of `enemyHelthConst` are compared with `>=` inside negations, and the sibling scripts use a plain `<`.

The same mechanical replacement has to be applied to every enemy script that uses the old pattern, so the codebase stays consistent. Other scripts in the project probably use it as well and still need a look. I make no other edits in these scripts.

Since nothing should change functionally, a test should check the existing behaviour. After start-up, `PublicScript`, both animators, `agent` and `WillyPlayerScript` should be non-null on a correctly set-up prefab. A rival target without `PublicEnemyAI` should still make this enemy take over `StaticVariables.EnemyObject`. The life bar should turn red, yellow and green on the same sides of the 0.4 and 0.7 health boundaries as before.